The converter that turns an SHBD file into a PNG keeps the bitmap it builds in a local named `RetVal`. The method returns nothing, so that name suggests a return value that does not exist and misleads anyone reading the method. The bitmap should get a name that says what it is: the output image that gets saved. The file's behaviour and output must stay exactly as they are today.

The method backs up any existing PNG next to the load path and reads width and height from the little-endian header. It then allocates a bitmap eight times as wide as the stored width and fills it bottom-up, writing each source byte as an 8-pixel run coloured by `GetPixelColor`. Finally it saves the bitmap to a newly created PNG. The only thing the bitmap is used for is that final `Save`, so `RetVal` is a leftover name. It implies the method hands the image back, which it does not. I'll rename it to `OutImage`, because it is the image written out.

This is a rename of a local variable only. Its declaration, the construction with `(int)Width * 8` by `(int)Height`, the `SetPixel` calls in the nested loops and the `Save` call all change together, and nothing else in the method does. The name is scoped to this method, so no other code can refer to it. I am deliberately leaving the `TrimEnd("shbd".ToCharArray())` path handling alone, even though the existing comment notes it strips trailing letters from names too. That is a behaviour issue for a separate change, not part of a rename. No new test is needed. Any existing conversion check should still produce a byte-identical PNG for the same input, and a successful compile confirms the rename is complete.